The typed histogram table in the log viewer's data set does not behave like an ordinary DataTable. It exposes itself as a generic sequence of histogram rows and carries its own public column properties. Consumers that inspect a table's shape, such as grid binding or serialization, can therefore treat it differently from the other tables. I want it to present only the standard DataTable surface, with the same columns and types. Its column names must still match the row's property names so that existing row access keeps working.

Today HistogramDataDataTable derives from DataTable and also implements IEnumerable<HistogramDataRow>. Its GetEnumerator casts each entry of Rows and yields it. The constructor stores each column it adds (SerialNo, StartTime, LastUpdateTime, LimitUnit, ValueUnit) in a read-only DataColumn property. The extra interface probably makes code that looks for IEnumerable<T> before IListSource or the DataTable type see a plain collection of row objects rather than a table. The column properties also widen the public surface with names that duplicate the row's accessors.

I plan to drop both the interface and the column properties. That way the table is just a DataTable with a custom row type, created through GetRowType and NewRowFromBuilder. I could keep the properties and only drop the interface, but nothing needs column handles if HistogramDataRow reads values by name. I will take the column names from nameof(HistogramDataRow.SerialNo) and the other row properties, so the names stay tied to the row's members and cannot drift. The types stay string, DateTime, DateTime, byte and byte. NewHistogramDataRow is kept.

Callers that used foreach over the table typed as HistogramDataRow, or that used LINQ on it directly, will no longer compile. They need to enumerate Rows with a cast, or use another typed accessor. Any code that used table.SerialNo or the other column properties must switch to lookup by name. The row class itself probably still indexes columns by these same names, and I still need to check that. A test should build the table and confirm the five column names and types. It should also add a row through NewHistogramDataRow and read it back through the row properties.